In the drift check for locally sourced lyrics, the line text the bridge says should currently be on screen sits in a one-letter variable, `x`. It is compared against what the world renderer last drew and is also quoted in the rebuild warning, yet the name says nothing about its role. Rename it to something descriptive so the drift logic is easier to follow. Behaviour must stay exactly the same.

Right now the tick reads `lb.LineTextAt(lb.PositionMsNow)` into `x`. It checks that against `WorldLyricRenderer.LastLineText` with an ordinal comparison. While they differ and the text is non-empty, it starts `_extDriftSince` if it is still -1. Once the mismatch has lasted more than 2 seconds of unscaled time, it clears and refills `_extLines`, pushes them to `_world.SetLyrics`, updates `_extCount`, and logs a warning that quotes the text after 期望. That Chinese word already means "expected", so `expected` is the obvious name. It reads as "what the source says should be on screen", set against what was last drawn. Another option is to compare inline and drop the local entirely, but the value is used three times, and calling `LineTextAt` again could, I assume, return different text if the position moves between calls, so I keep one local.

This is a pure rename inside one method. I need to replace all three uses: the null-or-empty guard, the `string.Equals` call, and the warning string. I leave the comparison mode, the 2-second threshold, the reset to -1 and the 3-second probe alone. Nothing outside this method should refer to a local, so no other file needs to change. A regression check only has to confirm the drift rebuild and its log message behave as before.